In the chunk-scattering code, the per-layer buffer of instance matrices is named `tmp`, which says nothing about what it holds. The `perLayer` arrays that Update depends on are built from it. Give it a descriptive name so the generation loop reads clearly. Keep the output, including the seeded placement order, exactly the same.

The generator walks the grid chunk by chunk. For each layer it clears a shared `List<Matrix4x4>` (pre-sized to 2048) and fills it with TRS matrices multiplied by `layer.meshOffset`. It then copies the list into an array and appends that array to `chunk.perLayer`, one array per layer in layer order. The list is called `tmp`, which hides the fact that it is the buffer of one layer's instance transforms for the current chunk. That matters here, because the comments stress that index li has to line up between `layers` and `perLayer`. I'm renaming it to `layerMatrices`. The same vague-name cleanup is being done in nearby files.

This is purely a rename. I keep the single list reused across chunks and layers, the `Clear()` before each layer, the capacity, and the `ToArray()` copy, so allocation behaviour doesn't change. The `System.Random` draws stay in the same order, so seeded placement is identical. No other code should refer to a local variable. A useful check is that the same seed, layers and arena produce byte-identical `perLayer` matrices before and after the rename.